Three UI panels each carry their own identical copy of the logic that pauses, starts or ends the game clock when they open. They also each repeat the rule for resuming play when they close. Keeping these copies in sync is error-prone. Every panel should follow one shared rule for how opening and closing affects the game clock, with today's behaviour unchanged.

Right now each of the three panels has the same code in OnShowPanel and OnHidePanel. On show, it switches on GetTimeType(). StopGame sets TimeManager to GAME_PAUSE, StartGame sets it to GAME_START, and EndGame sets it to GAME_END. On hide, a StopGame panel sets GAME_ON, but only if the state is not GAME_END and UIManager.Instance.NeedStopTime() returns false. That last check keeps the game paused when another open panel still stops time. The hide rule is subtle, so having it copied in three places is the real risk: a fix made to one copy could easily miss the others.

I'll put one protected helper on the base panel class that takes a shown flag and reproduces both branches exactly. The base class then needs a using for Assets.Script.Manager. Each panel's overrides shrink to a single call, and the panel-specific text setup stays where it is. I'm keeping the overrides virtual and calling the helper from them, rather than moving the logic into the base OnShowPanel and OnHidePanel. Some panels do more work in those methods, and an explicit call keeps the ordering obvious. Other panels probably still have their own copies and need a look.

Tests should check three things. Hiding a StopGame panel while another stop panel is open keeps the game paused. Hiding after GAME_END leaves the state at GAME_END. StartGame and EndGame panels never change the state when they hide.